On Mono, adding a column to our data grid while its AutoSizeColumnsMode is set breaks. For example, the obstetric survey's «Назначения» grid then cannot be used to open an assignment and have the edit kept or cancelled. Adding columns should work on Mono whatever the auto-size mode is.

Right now the grid uses the stock DataGridViewColumnCollection, so a column added while AutoSizeColumnsMode is something other than None gets sized at once. Mono's grid does that sizing before its new row has a cell for the added column. That probably fails or throws, which would explain why the survey's destination grid misbehaves. The fix goes in the grid class itself. Every column added through it goes through the collection, so I override CreateColumnsInstance and return a nested collection whose Add switches the mode to None, calls the base Add, and puts the mode back in a finally. Putting the mode back should make the grid size the columns then, once the cells exist. The alternative is to drop auto-sizing in each form, but that would change how they look, and the problem would come back with the next form.

The finally also puts the mode back if base.Add throws. I only override Add, and AddRange or Insert may need the same treatment; that still needs a look. For the test, I build a survey with one destination, «УЗИ», open it from its row header by double-click, and rename it to «ЭКГ». After Отмена, both the link's Name and the row's cell should still read «УЗИ». After OK, both should read «ЭКГ».